When the memory-mapped storage is disposed and its synchronization mutex happens to be free, the disposing thread acquires the mutex and then disposes it without ever releasing it. Likewise, if writing the header or the entries fails, the nested writer's backing storage file is never disposed. Disposal should leave the mutex released and always close the file, even on errors.

In the storage's Dispose, _storageSynchronization.WaitOne(0) is used only to check that nobody else holds the mutex, so Dispose never blocks. When that check succeeds, though, this thread now owns the mutex, and the code goes straight to Dispose on it. The existing comment even says so. Disposing an owned mutex without releasing it probably abandons it, so another process or thread waiting on the same named mutex could get an abandoned-mutex error. The fix is to call ReleaseMutex when wasAvailableMutex is true, before disposing. The busy case stays as it is: we don't own the mutex, so we only log the error. I also need to update the comment to match.

The nested writer's Dispose builds the header in a MemoryStream, then runs _writers into the write stream, and only then disposes _storageFile. If any writer or the header step throws, the file handle leaks. I'll wrap the writing in try/finally so _storageFile.Dispose always runs while the exception still propagates. Tests should check that a second acquirer gets the mutex cleanly after Dispose, and that a throwing writer still leaves the file disposed.